Invoice tables drawn in HTML sometimes go out of line: the header name span counts one cell too many or too few compared with the cells actually drawn for the amount column, depending on how the start-time and shop-price display options are set. Separately, multi-line factor descriptions and the constant description print their line-break markup as literal text instead of producing real line breaks. Both should render correctly: columns must line up for every option combination, and descriptions must show on separate lines while their text stays properly encoded.

Near the top of the row-building code, colC is bumped when FactorAmountFi is not 2 and either FactorStartTime is not 2 or fNameTXT[11] is empty. The comment right above says this test must mirror the condition that skips the amount cell later. That later condition probably keys on ShopPrice, not FactorStartTime, so the span and the drawn cells disagree whenever those two flags differ. I am swapping FactorStartTime for ShopPrice here. I will still check the amount-cell branch to confirm it really tests ShopPrice together with fNameTXT[11], because the whole point is that the two conditions stay identical.

The description problem is an ordering one. For the FactorDesc text in fNameTXT[8], and for showinfo.ConstDesc, the code first replaces the line-break string with the break markup and then passes the result to Helpers.HtmlEncoder.Encode. The encoder escapes the markup it was just given, so the reader sees the tag as text. The fix is to encode the raw text first and then run the replacement on the encoded output. Encoding stays in place for the user text, and only the markup inserted by the replacement is left unescaped. This depends on the encoder leaving the line-break string itself intact. If Encode rewrites newlines, the later Replace would find nothing, and I need to check that. The comment that describes the order also has to change from "before" to "after" so it matches what the code does.

Tests should cover a description containing both line breaks and characters that must be escaped, such as angle brackets or ampersands. The output should have real breaks and escaped user characters, and this should hold for both the FactorDesc and ConstDesc paths. For the column fix, render with ShopPrice and FactorStartTime set differently, with fNameTXT[11] empty and non-empty, and assert that the header span equals the number of cells in each row.